A session opened below a share (for example samba:NAS\share\ls\b\) loses the first folder of its path. Only the later folders survive, so the session points at the wrong folder. The session should keep every folder given after the share. Otherwise, work on nested share paths lands in the wrong place.

The URL parser splits the input into tokens. Token 0 holds the root and share, and it is split again into identifierTokens to get Identifier and Share. The folder path is then built with System.IO.Path.Combine over tokens.Skip(2). The comment claims tokens 0 and 1 both need skipping, but token 1 is already the first folder under the share, not part of the share. So for NAS\share\ls\b, Path comes out as just "b" when it should be ls\b. The fix is to skip only token 0. The guard tokens.Length > 1 already matches that: whenever a second token exists, it is a folder.

One edge case needs a look. A trailing separator probably yields an empty final token, and I should confirm that Path.Combine handles it without trouble. I'd also like to check that no caller worked around the missing folder. A test should open a session two folders below the share and assert that Path splits into exactly "ls" and "b".